The class that reads level data with protobuf-net does not compile against the protobuf-net library, which blocks the new level-loading code that needs it to read Data.Root from the bundled levels file. It needs to build, with serialization behaviour unchanged.

DataBuilder overrides TypeModel's keyed Serialize and Deserialize as protected internal. Because TypeModel lives in the protobuf-net library assembly, not ours, C# does not accept protected internal on those overrides. Overriding a protected internal member from another assembly must be declared protected only, or the compiler reports that the access modifier has changed. So I'll drop internal from both overrides and leave the switch bodies alone. The key-based dispatch, the in-place filling on deserialize, and returning null for unknown keys all stay as they are.

Narrowing access could break any code in our assembly that calls these keyed overloads directly. I still need to check that. LevelInfo goes through the public Deserialize(Stream, object, Type) entry point, so it is fine. A test should confirm the project builds and that loading the levels resource gives a Data.Root whose packages and levels have the expected width, height and board data.